When `CreateVisual` fails partway through, for example because a texture or the mesh resource can't be loaded or parsed, the partly built root is destroyed but the runtime textures, meshes and materials already created are left behind. Unity never frees these with the GameObject, so every failed build leaks GPU and native memory. A failed build should clean up everything it made before rethrowing, so that retrying or failing repeatedly doesn't pile up orphaned assets.

Right now `CreateVisual` loads the three textures into locals and only afterwards adds the `AssetLifetime` component and hands them to it. If `Texture` or `PackedNormal` throws, the textures made before it are referenced only by locals. The catch block destroys the root, and I expected `AssetLifetime.OnDestroy` to free whatever had been registered. But the root is created inactive and stays inactive until the very end. Unity does not call `OnDestroy` on a component whose GameObject was never active. So even assets the lifetime already holds are never freed on failure.

I'll move the `AssetLifetime` declaration out of the try and add the component before any asset is created. I'll give it a three-slot `Textures` array and store each texture in its slot as it is made, so a throw after the first load still leaves the earlier ones reachable. In the catch block I'll call `OnDestroy` directly when `life` is non-null, then destroy the root. That means changing `OnDestroy` from private to internal. Its null checks and per-element `if(m)` checks already skip empty slots and unset `Meshes` or `Materials`. I could instead activate the root before destroying it, but that would briefly run other components on a broken hierarchy. Calling the cleanup directly is narrower.

The mesh and material code further down probably needs the same treatment: each object should be registered with the lifetime as soon as it exists, and that still needs a look. A test should force a failure, such as a missing second texture or a corrupt mesh, and check that no textures, meshes or materials created during the call survive. It should also check that a successful build followed by destroying the root still frees them once.